The shop purchase handlers for sweep tickets and meat, and the elite stage play-count reset, charge the player on the client by looking the price up in the base value table again when the server reply arrives. If the purchase or reset counter changes between sending the request and getting the reply, for example after a quick double tap, the client deducts a different amount than the one sent to the server. The local diamond balance then drifts from the server's. The client should deduct exactly the price and grant exactly the count it sent in each request.

Right now `PurchaseSweepTicket`, `PurchaseMeat` and `InitEliteStagePlayCount` each read a price from `Main.I.baseValueTable`, indexed by a counter on the user's data, and put it in the form. Purchases also send a count. The reply handlers then do that same lookup again. `OnPurchaseSweepTicket` uses `sweepTicketPurchaseData.purchaseCount`, `OnPurchaseMeat` uses `meatPurchaseData.purchaseCount`, and `OnInitEliteStagePlayCount` uses the stage's `initCount`. Only after subtracting diamonds do they call `Purchase(...)` or increment `initCount`.

The problem is the gap between request and reply. The counter that indexes the price row is state the reply handlers themselves move forward. Say two requests go out before either reply comes back. Both send the same price. But after the first reply bumps the counter, the second reply looks up the next row. The diamonds deducted locally then differ from what went to the server. If the counter reaches the end of the table, that lookup could also run off the list. The count lookups use a fixed index 0, so they are less fragile. They still repeat work and could drift if the table were reloaded.

I want each request to carry its own numbers. I'll compute `price` (and `count` where it applies) once into locals at send time, put those in the form, and pass them to the handler with a lambda over `Send`. One alternative is to read the price back from the reply. But I can't assume the server echoes it, and the handlers currently read only `stage_id` from the reply. A second alternative is to block a second request while one is in flight. That is a UI concern, and it still leaves the lookup split between two places. Capturing the values is the smallest change that makes the deduction match the request by construction.

The purchase handlers don't use anything from the reply, so they can take just `(int price, int count)`. The lambda can ignore `reply_`. `OnInitEliteStagePlayCount` still needs `reply_` to find the stage from `stage_id`, so it takes both the reply and the price. The order inside the handlers stays as it is: subtract diamonds, grant items or meat, advance the purchase data, refresh the dialogs. Only the source of the numbers changes. `AddItem(830000, count)` and `AddMeat(count, false)` keep their item id and flag.

The same double-lookup shape exists elsewhere in `NetworkManager`. `HireHero` and `EvolutionHero` recompute gold and contract counts from the table using `heroData.star.value`, and evolution changes the star. Those get the same treatment so that every cost-bearing request behaves one way. Other partial files may have similar handlers, and I'll still need to check them.

A test should put a purchase request in flight, advance `purchaseCount` (or `initCount`) before delivering the reply, and then check two things. The diamond deduction should equal the price sent in the form, not the next table row. The item or meat grant should equal the sent count. A second test should fire two requests back to back and confirm both deduct the first-tier price. For the elite reset, it should confirm the stage resolved from `stage_id` still gets `playCount` zeroed and `initCount` incremented once per reply.